The main home window no longer compiles cleanly against the reorganised shared helpers. The window-bounds lookup and screenshot saving have moved off the global scope into their own homes. The tool-selection property on the toolbox cursor helper now has a clearer name. A bare `Threading.Thread` reference is ambiguous in a WPF project. The window should build again and behave exactly as before. That covers saving window placement on close, screenshot capture of open child windows or popups, Ctrl/Alt/Shift tool switching and reverting, and building the editor grid on a background thread.

Today the home window calls several helpers by bare name. On close it stores either `BeforeMaximizedBounds` or `GetWindowBounds(Me)` into `My.Settings.LastRectStruct`, then saves the window state. The screenshot path walks `rootGrid.Children` for an open Xceed `ChildWindow`, then graph-panel popups, and otherwise falls back to the window itself. Each of those calls `SaveScreenShot(..., 96, 96)`. The key-down and key-up handlers read and assign `ToolBoxCursorHelper.Item(False)` to pick PanTool, ZoomTool, SelectionTool or MoveTool, and assign "Revert" on release. The editor grid is started with `New Threading.Thread(AddressOf MyBuilding.CreateEditorGrid)`.

The need comes from reorganising the shared code. The bounds helper now lives on `ScreensClass` and the screenshot helper on `Imaging`, so unqualified calls no longer resolve. The cursor helper's tool property is being called `ActiveTool` instead of `Item`. `Item` told a reader nothing about what the string means. The thread reference is the subtle one. In a WPF project the partial name `Threading` can bind to `System.Windows.Threading` rather than `System.Threading`, probably because of the project-level imports. The same ambiguity shows up elsewhere, for example the `Sleep` call in the download-update window. I'll fully qualify it as `System.Threading.Thread` rather than adding an import alias, because that leaves no doubt which namespace is meant. It also matches how the other files are being fixed.

I'm choosing to qualify each call site rather than re-export the helpers globally or keep a forwarding `Item` property. A global shim would keep the old ambiguity alive and hide where the code actually lives. A second property name for the same tool state would let call sites drift apart. The calls here are mechanical replacements with identical arguments, so the behaviour shouldn't change. The `If ... <> "PanTool" Then ... = "PanTool"` guard stays. It keeps auto-repeated key-down events from reassigning the same tool, and the comments explain this.

Edge cases worth keeping in mind: the "Revert" assignment happens both in the entrance-mode branch that runs while key strokes are ignored and on every key release. Both must keep going through the same property so the saved previous tool is restored consistently. The Ctrl handling differs by mode. In entrance and elevator modes Ctrl forces pan and sets `ForceZoomViewModifierModePan = True`. In pan mode Ctrl selects MoveTool and clears forced pan. None of that logic should be touched. The thread is still started without joining, so this method still returns before the grid exists and with the busy indicator set.

Other call sites of the renamed helpers still need a look across the project. `ArcControl` now reads `GlobalFunctions.ToolBoxCursorHelper(False)` directly. That probably relies on the renamed property being the default one, and I should confirm it still compiles and returns the same tool string. Any remaining bare `SaveScreenShot`, `GetWindowBounds` or `Threading.Thread` uses elsewhere will break the same way and need the same treatment.

For testing, the build itself is the first check. Beyond that, a test should pin down several things. Holding Ctrl in pan mode yields MoveTool, Alt yields ZoomTool, and Shift yields SelectionTool. Releasing any key reverts to the prior tool. In entrance and elevator modes Ctrl yields PanTool with forced pan on. Closing the window while normal stores the current bounds, and closing while maximized stores `BeforeMaximizedBounds`. The screenshot shortcut should capture an open child window first, then an open popup, and otherwise the whole window.